When a supplementary credit decree is funded from several sources at once (an annulment of another fund plus a surplus and an excess of revenue), nothing in the test suite checks what the saved decree holds for the surplus and the excess. The worry is that each of those fields could be saved with the total of the additions instead of its own amount, which would distort the budget figures. I want a form-level test proving that a decree saved through the screen keeps 50,00 as surplus and 150,00 as excess when the decree itself is 300,00.

The tests in this class drive `frmCadCreditoAdicional` the way a user does. They include a decree, fill the grids for supplementation and annulment, then check the database or the balances. The existing cases, like the PLA-15 one for decree 7702, cover supplementation funded by annulment and its reversal. None of them mixes annulment with surplus and excess of revenue. None looks at `vl_superavit` and `vl_excessoarrec` in `Credito_adicional` after saving. That is the risk: the save routine could write the total of the additions, 300,00, into one or both of those columns and no test would notice. I still need to look at how the save maps `mskTotalSuperavit` and `mskTotalExcesso` to the columns, but the test should catch it either way.

I'll build the scenario with distinct amounts so a mix-up shows. Decree 7701, dated on a working day in December through `DiaUtilDezembro(14)`, operation type "1", authorising law 7711. Surplus is 50,00 and excess is 150,00. The supplement is 300,00 on fund 1500000, and the annulment is 100,00 on fund 1501000. The three resources add up to exactly 300,00, so the form should report "Recursos: 300,00" in `lblTotal` and accept the save. Because 50 and 150 differ from each other and from 300, a swap shows up, and so does writing the total into either column.

I'll reuse the helpers the other tests use. `PrepararCredito` and `LimparCredito` handle the data, `AdicionarItemCredito` adds each grid row, and `Clicar` on `btnGravar` saves. The main window is closed and the data cleaned in a `finally`, so a failure doesn't leak state into other tests. Where a row count or the saved record is missing, the assertion messages carry the warnings the form raised, so a rejected entry or save explains itself instead of failing silently.

The test should pin down several things: one supplementation row, one annulment row, and the resource total shown as 300,00. Then, querying by CNPJ, year and decree number, exactly one saved decree, with `vl_superavit` equal to 50 and `vl_excessoarrec` equal to 150. I'm not changing the form itself here. If the assertions fail, the save path is where to look next.